When the host sends a resource-spawner creation message to a client and one entry uses a prefab name the client does not know, the client ignores that entry and every entry after it. Known spawners later in the same message should still appear on the client.

In the world-objects code, the loop that fills _prefabsDictionary from the incoming server items checks GameResourcesManager.Paths for each PrefabName. On a miss it returns, which leaves the whole handler, not just the loop iteration. So one unrecognised prefab at the front of a batch stops every later item from being loaded or registered, including valid ones. The fix is to use continue there, so only the unknown entry is skipped. This is smaller than pre-filtering the list or rejecting the message, and it keeps the existing per-item check. What happens to the skipped item further down the handler, and whether it still takes a spawner id, probably deserves a look. The test should therefore check only the outcome for the known item.

For the test, I extend the existing host/client sync scenario. The host sends a raw JM_CreateResourceSpawner JSON with two items. The first is id 7 with "sunken_rock", which I expect the client not to have in Paths. The second is id 8 with "producer_tree". I wait until the client's WorldObjectsPool.FreeResSpawnerId reaches 9, then assert that ResourceSpawnersPool contains key 8. With the early return, the known second item would never be registered.